In the song export list, clicking a column header sorts that column in ascending order only. Clicking the same header again does nothing new, so there is no way to view songs in descending order. A second click on a column should reverse its order.

At present ExportListViewItemComparer has an Ascending property that defaults to false and is never read. Compare switches on Column, computes a value for columns 0 and 1, leaves it at 0 for any other column, and always returns that value unchanged. The click handler only sets Column and calls Sort, so every click gives the same ascending result. I plan to make Compare negate the value when Ascending is false. I also want to default Ascending to true so the first sort stays ascending and existing behaviour is kept. In the ColumnClick handler, Ascending becomes true when a different column is clicked and flips when the same column is clicked again.

Negating the result is enough because Compare returns a signed comparison. For columns other than 0 or 1 the value is still 0, and negating 0 changes nothing. There is one edge case. The first click on column 0 counts as a second click on the current column, because Column starts at 0, so it toggles to descending. That probably still needs a look. A test should check that Compare gives opposite signs when only Ascending changes, and that the default is ascending.